Two test classes each carry their own private helper that builds an .xlsx upload from '|'-separated text. The copies have drifted: one stores numeric cells as numbers, the other stores every cell as text. Tests should share a single builder, so spreadsheet uploads behave the same wherever they are used.

Right now one test class has a static Book helper that writes each cell through double.TryParse, storing numbers as doubles. The other class has its own Book that writes every cell as a string. Both use OfficeOpenXml and the same layout rules: the first line of each sheet text is the sheet name, rows start at 1, and empty cells are skipped. Because the second copy turns prices and years into text, an import may read those cells differently depending on which test builds the file. That divergence is the real problem.

I'll move the number-aware version onto Site as a public static Book and point both classes at Site.Book. Each class then drops its private copy and its OfficeOpenXml using, and Site gains that using. I'm keeping the numeric behaviour because the import probably expects numeric price and year cells. The catch is that the class which used to send text will now send numbers. Its workshop/vehicle test needs re-running to confirm the ImportExcel endpoints still accept "2020" and "10" when they arrive as numbers.